The Journals summary box goes stale. After I remove a journal and then press Clear, it still says "Some Selected". It also stays stale when a saved process task is loaded, or when loading one fails, because it isn't recomputed with the rest of the parameters. It should always match the actual journal selection.

The clear routine currently calls clearFilters and UpdateSegValsNames, but nothing recomputes the Journals text. The parameter refresh path is similar: it calls clearNatAccValues, then GetNewParameters, then sends the Initialize notify, and never touches the summary. The text therefore keeps whatever value the last user pick produced. I will call UpdateSelectedJournal in both places. In the refresh path it must come after GetNewParameters and before the Initialize notify, so bound controls reload the recomputed text. I will update the order comment there to match. Recomputing from the parameters is better than hard-resetting the text to "All Selected", because a loaded task may legitimately hold a partial selection.

ActionTests now need to remove a journal before saving and before clearing. So I will move FieldTests' private tab-switching and remove steps into a shared helper on FormTest, and have FieldTests call it too. The tests should pin down three things. A saved process task reloads with "Some Selected". Opening a nonexistent task 99 shows "Process task 99 does not exist.", keeps the form visible and reads "All Selected". Clear resets the box to "All Selected". The print test will also check that cboStyle survives a schedule reload.